Callers that address these Gr3D enums by other member names fail to compile or resolve. Examples are GMLine, GMTriangle, WireFrameView, RenderedView, FrameProperty, AreaProperty and ColorByBridgeObjID. Those names should map to the existing members so that such code keeps working without edits.

In Gr3D, several enums only know one spelling per member. The model element type enum has Line, Triangle and TriangleMesh. The view mode enum has WireMesh, Rendered, Developed and FEMesh. The display-items enum ends with descriptive entries such as ObjectColor. Code that uses GMLine, WireFrameView or ColorByBridgeObjID has nothing to bind to. I add alias members whose values equal the existing ones. I don't add new distinct values, because these names mean the same thing, and a separate value would break comparisons and switches. The Common unit enums follow the same approach: Kg = kgf and MetricTon = tonf.

The aliases go at the end of each enum and take explicit values, so the implicit numbering of later members doesn't shift. Because the values repeat, Enum.GetName and ToString for those values may return either name, so I should check anywhere a name is round-tripped. That includes code that reads the Description attribute on the display-items enum. The new aliases carry no Description. FrameProperty maps to FrameSection and AreaProperty maps to SoilSpringsPerAreaUnit, and those mappings need confirming with whoever uses them. A test should assert that each alias equals its target value.